Callers of the Nominatim place search get no signal when results are ready. They have to poll or guess when to read the list. They also have to build a bounding box and list size themselves even for a plain "search around where I am". I want a notification when a search completes and a one-argument search near the current centre position.

Today the full Load overload fills the result list and ends by calling CalcDistanceText, measured from CenterPosition as it stands. Nothing announces that the list is populated, so a UI or view-model consuming NominatimManager cannot react at the right moment. I'll add a public SearchDone event raised right after CalcDistanceText, so subscribers see distances already computed. It uses EventArgs rather than a custom args type, since the list itself is the payload. The null check matters because there may be no subscribers.

For convenience I'll add Load(search_term). It forwards to the existing overload with a BoundingBox of 1 around CenterPosition, MaxListCount, and false for the bounded flag, so results are biased toward that box but not limited to it. If CenterPosition is unset, the box will be meaningless, which callers should probably guard against. A test should check that SearchDone fires once per completed Load, after the list and distance texts are filled in.